On the Crush board, candies that drop into a grid scaled to anything but 1 end up off their cells. The board can also be judged stuck and the game ended while it is still refilling or while candies are still exploding. On top of that, more specials can try to fly off the bottom row than there are target slots. Falls should land exactly on cells at any grid scale, and the end check should only look at a fully settled, refilled board.

The fall tween uses DOBlendableMoveBy with a delta computed from localPosition. That mixes world and local space, so when the Grid's transform is scaled the candy moves by the wrong amount and stops away from its cell. Switching to DOBlendableLocalMoveBy keeps the delta and the motion in the same space, and a test should scale the grid by 0.5, swap, and check that every candy's localPosition ends near zero. The settling check only counts isFalling. Candies that are still isBlocking, probably mid-explosion, don't hold back the refill or the end-of-turn logic, so I'll treat them as animation too. When the refill spawns new candies, hasAnim is not raised, so whatever reads it next can probably treat a half-filled board as idle and judge it stuck. Setting hasAnim = true right where each candy is created should keep that from happening.

The BottomedOut branch adds a special to removable and sends it to the next target in specialTargetPositions. The comment says that list needs at least toBottomOutSpecialBeforeEnd entries, so once bottomedOutSpecials reaches that count, further specials should probably stay on the board instead of indexing past the end. I'm gating the branch on that comparison rather than growing the list. For a test, I'll run a small 3×3 board until it produces a result and assert that the board is settled when the loss is recorded.